The tag editor's save handler and selection code carry needless clutter: a throwaway narrowing copy of the selected index and a redundant trailing return. Other forms have cryptic or misleading names. The code should read cleanly with unchanged behaviour, so later maintenance is easier.

In bSaveTag_Click I cast gSelectedIndex to a short local named Index only to pass it to LocalDB.TagList.ReplaceAt. The copy adds nothing, and the narrowing cast could quietly change the value if the field ever held something larger. Passing gSelectedIndex straight through is clearer. First I need to confirm that ReplaceAt's parameter type accepts gSelectedIndex's type without that cast, or the build breaks. The selection method ends by assigning gSelectedIndex and then a bare return, which is dead weight in a void method.

This is the same cleanup pass as elsewhere: renaming opaque identifiers like _WUC, MS and DS, the misleading ErrDownList, and shortcutKeySelector1 to skHotKey. Any designer wiring for renamed controls and handlers probably also needs updating. A test should check that saving a tag still replaces the entry at the selected index with the new name and type, and that the list rebuilds.